Several local variables in the legacy-format conversion extensions have names that mislead the reader. The result of GetTrackPositionRelativity is called `pos`, which reads like a coordinate. The shared image-resolution dictionary is `imgRes`. The preview start is `startTime`. The result of getFloorNumber is `finalOffset`, though it is a floor index. A whitespace-stripped string is called `regex`. Anyone maintaining the converter has to re-derive what each value means. I want these locals renamed so each name says what the value holds. Conversion output must stay exactly the same.

This is a naming cleanup in the conversion extensions, with no change to behaviour. In the position-track loop, `pos` holds the result of GetTrackPositionRelativity. That result carries RelativityTile and StartTile, meaning what the offset is relative to, not a position. Next to PositionOffset and convertedPositions, the name `pos` easily gets confused with the X/Y offset. I'll call it `relativeTo`, so the skip condition and the RelativeFrom argument read as "relative to this tile" and "relative to start tile".

The backgrounds, decorations and storyboard movement sections all pass one dictionary, `imgRes`, into getImageResolution together with directoryPath and an image name. Judging by how it is used, it memoizes resolutions per file so each image is probably measured only once. `imageSizeCache` states that role. All four call sites use it, so every one of them has to be renamed together, or the build breaks. It has to stay a single shared instance.

In the legacy .osu writer, `startTime` is read from file.Settings.PreviewSongStart and feeds only the PreviewTime line. A zero value there falls back to file.Settings.Offset, as the existing comment explains. "Start time" could be mistaken for a hit object or audio start, so `previewTime` fits better. The zero-means-unset fallback stays exactly as it is.

In getFloorNumber, `finalOffset` is misleading. The switch turns the relativity plus offset into an absolute floor index: offset for Start, eventFloor + offset for ThisTile, tileCount - 1 + offset for End. That index is then clamped with Math.Clamp into 0..tileCount - 1. The input parameter is also named `offset`, so the two names invite confusion. I'll rename the local to `floor`, which matches the method name and the getTileByFloor helper just below it. I'll leave the parameter names alone, so the signature stays as is. The default branch of the switch, whatever it does, is outside this cleanup and stays untouched.

In the array-parsing fallback inside the catch block, the variable `regex` is the input string after Regex.Replace has stripped tabs, newlines and carriage returns. It is data, not a pattern. I'll rename it to `text` and use the new name in the IndexOf and both Substring calls. The substring arithmetic, the index + 3 start and the text.Length - 4 - index length must stay byte-for-byte. The "null" handling and invariant-culture float parsing also stay the same. An alternative would be to rewrite this brittle slicing, for example with a proper JSON parse. That changes behaviour and risks edge cases such as nulls and spacing, so it belongs in a separate change.

All the renames are method-local, so no other code needs to change. Each should be scoped with IDE rename rather than text replace, to avoid hitting fields or other methods. Tests don't need new assertions. Existing conversion tests should pass unchanged. Worth having, if they don't already exist, are cases for getFloorNumber clamping, such as End with a negative offset and Start past the end, a PreviewSongStart of zero falling back to Offset, and the catch path parsing a "null" component.